The horizontal distance between the feet in the force-plate view comes out wrong. The plate gap is counted twice: once in the plate offsets and again as an explicit term in the distance. The offsets also read a raw stored gap instead of the calculated one. The feet distance should count the gap exactly once, using the same calculated distance everywhere.

FeetDistanceX currently takes (CalcRightOffset + RightFoot.X) − (CalcLeftOffset + LeftFoot.X), adds CalcDistance, scales by the distance-unit coefficient, and rounds to one decimal. The left and right offset properties already hold the plate gap. The left one returns −sz/2 − _distance/2 and the right one returns sz/2 + _distance/2, where sz is sizeY for the Kistler9260AA3 and sizeX for other plates. So the right-minus-left difference already includes sz + _distance, and adding CalcDistance on top counts the gap a second time. The offsets also use the field _distance rather than CalcDistance. If CalcDistance applies any conversion or adjustment to the stored value, the two disagree.

My fix is to drop the extra CalcDistance term and have both offset getters use CalcDistance / 2. The offsets then become the single place where the gap lives. The rest of the view probably reads these offsets as well, so feet positions and the distance stay consistent. Other users of _distance, or of offsets that assumed the old formula, still need a look. A test should fix the feet distance for known foot X values, a known gap and each plate type, and check that it equals sz + gap + RightFoot.X − LeftFoot.X times the coefficient.